The check that decides whether a user counts as a technician fails for subcontractor contacts. A contact of an active subcontractor vendor is never recognized, only active tech users in smpUser are. Subcontractor contacts should be accepted too, as the check intends.

The check first looks in smpUser for an active tech with the given UID. If that finds nothing, it falls back to a join of vcontact (aliased a) and vendor (aliased b). That query selects a bare UID, but both tables have a uid column, and the join itself refers to b.uid. SQL Server rejects a bare UID here as an ambiguous column name. So the fallback never returns a row, or it raises an error, depending on how getDataRow handles failures, which I still need to check. Either way a valid subcontractor contact ends up returning false.

I'll qualify the column as a.UID. That is the contact's own id, which matches what the WHERE clause tests, and it keeps the query's intent. The method only checks whether a row exists, so selecting b.uid or a constant would also work. Qualifying with a is the smallest and clearest fix. A test should show that a UID which exists only as a vcontact under an active vendor with isSub true returns true. It should also show that the same contact under an inactive or non-sub vendor returns false.